Log calls in the firmware update command and other view-model commands pass bare numbers such as 1 or 8 as the log type. Readers cannot tell what these mean, and they invite mismatches. The calls should state the intended log type by name.

Right now the FirmwareUpdateCommand traces itself with WriteAsync(TraceCommand, "TraceCommand", 1, null). Its catch logs the failure with 8 and the exception container. The same pattern, sometimes written as 1u and 8u, repeats across many view models. Going by usage, 1 marks a method trace and 8 marks a critical error. Nothing at the call site says so. I plan to use named values on LogOutput, TypeMethodTrace and TypeCritical, so each call reads by intent. I prefer that to a per-file constant or a comment, because one shared definition keeps every caller consistent.

The names have to resolve to exactly the same values, 1 and 8. The uint-typed calls that used 1u and 8u also have to compile against them, so the constants probably need to be uint. Logged output must not change. Every other view model that passes these literals should switch too. A test should pin TypeMethodTrace to 1 and TypeCritical to 8.